The main window's layout-building code in the desktop app carries small bits of noise. A local variable is created only to be returned on the next line, and one call result is cast to a type that is probably already known. These make the builder methods longer and harder to scan, and the cast suggests a type check matters when it may not. Please tidy these spots in the stem rows, stem sliders, right rail and volume card so each method reads directly. The visual tree, control types and runtime behaviour must stay exactly the same.

Several builder methods in this part of MainWindow build a control, assign it to a local, and return that local straight away. StemSlider does this with a StackPanel, BuildRightRail with a ScrollViewer wrapping the rail, and the volume card with its outer Grid holding the header and meter cell. The locals are never touched between creation and return, so returning the initializer expression directly loses nothing. BuildRecordingRow also casts the result of BuildStemRow("Audio", color) to Grid. If BuildStemRow already returns Grid, that cast is redundant and only clutters the line. The same tidy-up is going on in the transport bar, loop bar, playlist add path and playlist picker options, so this file should match.

I keep the edits minimal and mechanical: no changes to margins, padding, scroll bar visibility, children order or class names. Only the binding goes away. I'm not merging StemSlider or RailCard into callers or reshaping the methods further, because that would widen the review and risk layout changes. The one spot needing care is the cast. Before dropping it I have to confirm what BuildStemRow is declared to return and what BuildRecordingRow then does with row. If the declared type is a broader Control and row is later used through Grid members, removing the cast would not compile. If the cast was a real downcast, dropping it also removes a runtime failure path. So I check the signature rather than assume. The _containerLayoutEnabled branch that assigns _studyVolumeControls still runs before the return, so that ordering is preserved.

There is no behaviour to verify beyond "unchanged". A clean build covers the cast question. A useful test would build the right rail and recording row and assert their types and children: a ScrollViewer whose Content is the rail, and the recording controls taken off the end of _stemControls.